The survey-line chart misbehaves in two ways. When the current data changes from a non-UI thread, the chart is updated off the UI thread. The ping tooltip also reports the wrong cell index, because it counts only the cells drawn for that ping instead of using the cell's true velocity index. The chart should update safely from any thread, and the tooltip should show the right cell.

SurveyLine_OnCurDataChange is called by the survey line whenever its current data changes. It assigns `line` and then works on the form straight away. That event can probably fire from an acquisition or background thread, so the handler needs to check InvokeRequired and re-invoke itself on the UI thread with the same object before it touches any state.

In the tooltip code, cellIndex comes from datas.FindIndex on the matched Y value. That gives the position among the cells actually drawn for the ping. Skipped or invalid cells shift that position, so it drifts from the real index into the velocity arrays. I'll search distList instead. For each distance I rebuild the top edge the way GetCell does: convert it with ChangeLengthUnit, subtract half the converted WaterLayerThickness, then round through ToString("f3") and float.Parse so the exact float comparison matches singleCell[0].Y. The match only works if this stays in step with GetCell's formula, which is worth checking. A test should build a ping with missing leading cells and assert that the tooltip index matches the distList position.